The link-type switch in PayloadLocator uses bare numbers (1, 0, 108, 12, 14, 101, 228, 229) to pick where the IP header starts. These magic values are duplicated across decoders and easily drift apart. The goal is readable, shared link-type names that keep identical behaviour everywhere.

Right now PayloadLocator switches on p.LinkType with numeric literals. Ethernet is 1 and walks from offset 12 before setting ip. BSD loopback (0) and OpenBSD loopback (108) give ip = 4. The raw-IP family (12, 14, 101, 228, 229) gives ip = 0. FullDecoder repeats the same literals in its own switch, and nothing ties the two together. I'll have both refer to named link-type constants on QuickDecoder, which I'm treating as the home for shared decoding knowledge.

The constants must be compile-time const so they can stay case labels. Each name has to map to exactly the value it replaces, so the raw aliases 12, 14 and 101 need distinct names. Behaviour must not change. A test should run one packet of each link type through PayloadLocator and check the IP offset: 0 for raw, 4 for loopback, and the Ethernet-derived offset. It should also check that an unknown link type still reaches the default branch.